The BDEditor drawing-panel code does not compile against the current shared types. The snap settings refer to the snap position and snap drawing enums as nested members of MainDraw, and those references no longer resolve. The find-item path passes an untyped entry from a selection's items list into GetObjectKey, which expects an EditorCommStruct. I want the editor to build again with the same behaviour: the same snap mapping from options, and the same item lookup when adding and when removing.

Two places in this file break the build. In the add and remove paths, each entry x is either a group, looked up by its Key through FindGroup, or an item, whose key comes from GetObjectKey(x.items[0]). The items collection apparently holds a more general element type now, so handing its first element straight to GetObjectKey no longer type-checks. The snap setup maps Option.SnapPosType (0 to Bottom, 1 to None, anything else to Top) and sets SnapDrawingType to Dot, all through MainDraw.SnapPosTypes and MainDraw.SnapDrawingTypes. Those references fail, probably because the enums are now top-level types reachable from this file's usings.

For the lookup I cast with "as EditorCommStruct" and do not use a hard cast. If an element is not an EditorCommStruct, GetObjectKey gets null. That path still needs a look, to be sure it does not throw and instead yields a key that FindItem simply misses. A miss keeps the existing null-Object handling: the remove path skips missing items silently, and the add path keeps its own branch. Rewriting the items collection as strongly typed would ripple into other files, so a local cast is the smaller fix. For the enums I only drop the MainDraw qualifier. I still need to confirm that the unqualified SnapPosTypes and SnapDrawingTypes bind to the types the panel properties expect and not to some other enum of the same name.

A test should check that SnapPosType values 0, 1 and any other value map to Bottom, None and Top, and that the drawing type is Dot. It should also confirm that a normal single-item selection still finds its object through FindItem in both paths.